The bill forms disagree on what to call their editing states. This stop-work bill form uses `billNew`, `billEdit`, `billCopy` and `bilAudit`, where `bilAudit` is misspelled and actually means "just viewing". Other forms use `bsView`/`bsAdd`/`bsEdit`, `billShow`/`billAdd`, or `view`/`add`/`modify` for the same ideas. I want every form, this one included, to use one shared set of names from `ClsPub.Enum_BillStatus`: Browse, Add, Edit and Copy. Anyone moving between forms should be able to read the status logic without translating. Nothing a user sees or does should change.

This form keeps its mode in `BillStatus`, typed as `ClsPub.Enum_BillStatus`. Each action except closing the form sets it and then calls `Sub_OperStatus`, which switches on the value to enable or disable the toolbar and the header. Navigation (`Sub_First`, `Sub_Prev`, `Sub_Next`, `Sub_Last`) and a successful delete set `bilAudit`. Adding a bill, copying a bill and closing the form set `billNew`. The edit handler sets `billEdit`. The save routine branches on these values. `billEdit` and `billCopy` copy `BillOld.omodel.HInterID` into the new model. Only `billNew` calls `AddBill`; every other status goes to `ModifyBill`. After saving, a new bill returns to viewing and is reloaded, while an edited bill returns to viewing and stays on screen.

The trouble is the vocabulary, not the behaviour. `bilAudit` reads as approval, yet here it only means browsing. Other forms spell the same states differently, such as `bsView`, `billShow` and `view`. Moving to one shared set, Browse, Add, Edit and Copy, has to happen across every form at once, because they all use the same `ClsPub.Enum_BillStatus`. Each form's file therefore needs the same rename, along with the enum itself in `ClsPub`, which I still need to check. The other forms in WorkM and PayM need it as well.

I could keep the old member names as aliases with the same underlying values, so nothing breaks and forms migrate slowly. That would leave the mess in place and allow new code to keep picking random spellings. I prefer to replace the names at every call site and let the compiler flag anything I miss. This is a straight one-to-one mapping: `bilAudit` becomes Browse, `billNew` becomes Add, `billEdit` becomes Edit, and `billCopy` becomes Copy. No condition, branch order or assignment target changes.

The details I need to keep exact are the places where meaning hangs on the specific value. The `Sub_OperStatus` switch must still have distinct Browse, Add and Edit cases with the same bodies. The form-load check must still show the bill only when the status is Browse. The save logic must still insert only for Add and route Edit and Copy through `ModifyBill` with the old `HInterID`. The abandon prompt must still fire only for Add or Edit. `Sub_CopyBill` sets Add, not Copy, in this form, and I leave that as is so copy still inserts a new record. `FormClosing` also sets Add before saving the grid layout, and that stays as well.

The Copy member has to exist in the unified enum, because this form's save path refers to it even though no path in this form assigns it. The other forms map their own old names onto the same four. In one of them, the form-load check covers both Browse and Edit, and that combination should carry over unchanged. If the enum's underlying numeric values shift, anything that persists or compares them as integers would be affected. I should search for casts of `Enum_BillStatus` to int before relying on the rename being purely cosmetic.

A test should confirm that the whole solution builds with no old member names left. On this form it should also confirm that the status transitions behave as before. Navigation yields the browse toolbar state. Add followed by save inserts a record, reloads it and returns to browse. Edit followed by save updates the same `HInterID` and stays on screen. Abandon prompts only while adding or editing. Copy produces a fresh bill number and inserts a new record.